The LinkWare code no longer builds against the current tester interface because several enumeration members it uses, such as PairID.NotApplicable and the headroom test IDs, have been renamed there. Please update it to build again without changing report behaviour.

In this file, the pair-label code appends a label only when the state's pair is not PairID.NotApplicable. GetCopperTestType maps MySettings.Headroom to a TestID: 1 gives DFL2500_2Pair_Default, 2 gives CAT6ProChannelPermLink, 3 gives CAT5eProChannelPermLink, and every other value, including 0, falls back to CAT6FullChannelPermLink. The interface's enums now use names like PairID.NotSet and TestID.Next, AcrN, PsAcrN and ReturnLoss. I map these one to one and keep the switch shape and default branch as they are: 1 goes to ReturnLoss, 2 to AcrN, 3 to PsAcrN, and the fallback to Next. The doc comment has to name the new fallback.

The same member renames reach other files too, including ResultStatus, the MeasParam qualifiers and PeriodStyle, so I update them together. The NotApplicable-to-NotSet swap needs a look to confirm it still means "no pair". A test should pin each headroom value, including 0 and an out-of-range value, to its TestID. It should also check that a pair of NotSet produces no label.